When an add-attachment action carries only FullFilename and no AlternateStorageId, the image path for the project's photos folder is built from the empty id. The result points at the folder itself, not a file. Such attachments should resolve to the file named by FullFilename.

GetImageFilePath returns null when both names are empty or the photos folder is unknown. Otherwise it always combines xssProjectFolder with AlternateStorageId. The doc comment even says the path comes from AlternateStorageId alone. So an action that has only FullFilename gets past the null check, but Path.Combine with an empty second part just yields the folder path. Any later read or upload of the "image" would then aim at a directory.

The fix is to pick the file name first. I use AlternateStorageId when it is non-empty and fall back to FullFilename otherwise, using string.IsNullOrEmpty to match how emptiness is probably tested in the earlier guard. When both are set, AlternateStorageId keeps priority, so existing behaviour does not change. I also update the summary comment. A test should cover an action with only FullFilename and check that the path ends with that name. It should also cover an action with both names and check that AlternateStorageId still wins.